The pager template still names its page-tracking fields after images (intImageNo, iNextImageNo, iPrevImageNo). It is a generic page pager, so those names mislead anyone reading or reusing it. The fields and the code that uses them should speak of pages, and the pager's behaviour should stay exactly the same.

PagerTemplate stores the current position in intImageNo. The constructor derives iPrevImageNo and iNextImageNo from it. Previous is clamped to 1. Next is clamped to noOfPages, so a page count below 1 can push next under 1. InstantiateIn uses these fields for three things: the "<" link target, the check that renders the current number as a Label instead of a link, and the ">" link target. Nothing about this logic is wrong. Only the names are, since they come from an image gallery while the control pages through anything. I'll rename the fields to currentPage, nextPage and prevPage, rename the constructor parameter to match, and reword the comments.

This is a pure rename, so I won't touch the clamping or the loop. Folding in a fix for the case of fewer than 1 page would mix a behaviour change into a naming cleanup. The fields are private, but the constructor parameter name changes. Any caller that passes it by name would break, so I'll search callers to check. Existing pager tests should pass unchanged: prev on page 1 stays 1, next on the last page stays at the page count, and the current page renders as a Label.